The digest challenge path keeps a shared record of nonces the server has issued, but concurrent requests can add and remove nonces at the same time and corrupt it. Nonce bookkeeping should stay consistent under parallel requests, so each issued nonce is accepted exactly once.

Right now, when the Authorization header matches what is expected, the code calls issuedNonces.Remove(auth.Nonce) and treats a successful removal as authenticated. Otherwise it creates a fresh nonce with HttpDigestAuthenticator.CreateNonce, calls issuedNonces.Add, and returns a 401 carrying a WWW-Authenticate header. Requests are probably handled on several threads. If issuedNonces is a plain HashSet or similar, a concurrent Add and Remove can corrupt it. Two racing requests with the same nonce could also both see Remove succeed, which would defeat the single-use rule.

I'll wrap both the Remove and the Add in lock (issuedNonces). I keep the Remove and its result check inside one lock so the test-and-consume step is atomic. I could swap in a concurrent collection instead, but that means changing the declaration elsewhere. Locking on the existing object is the smaller change, as long as nothing else touches the set without the lock; the other uses still need a check. A test should send many parallel requests reusing one valid nonce and assert that exactly one of them passes without a 401 challenge.